ReadString and WriteString in the framed-stream class carry small bits of clutter. One is a length variable declared as zero and then overwritten straight away. Another is a redundant cast when clamping to UInt16.MaxValue. The code should read cleanly, and the two-byte big-endian framing must behave exactly as it does now.

ReadString declares len as zero and then immediately assigns the high byte times 256, so the first assignment does nothing. I'll declare len at the point where that high byte is read. The clamp in the write path assigns (int)UInt16.MaxValue to an int, and the implicit ushort-to-int conversion already covers that, so the cast adds nothing. Neither edit changes behaviour. The length prefix is still high byte then low byte, and lengths above UInt16.MaxValue are still clamped to it. The same kind of tidying is being done in the console viewer handler's bool.TryParse and in the logger creation, so this stays consistent with them.

I'm not touching ReadByte returning -1 at end of stream. That is a separate issue and deserves its own change. A round-trip test should pin this down. It should write strings whose lengths fall on either side of 255 and 256, plus one longer than UInt16.MaxValue. Then it should check the prefix bytes and what ReadString returns.